The guild war invasion window subscribes to its two server notifications, the guild war match result and the guild war battle info, by bare numbers. Nobody reading it can tell which message is meant, and nothing ties those numbers to the protocol definitions. The subscriptions should name the protocol messages. This keeps the window in step with the protocol and matches the cleanup happening in other UI windows.

Right now InitEvent subscribes HandleNotifyGuildWarMatchResult to 19479 and HandleNotifyGuildWarBattleInfo to 19478. UnInitEvent unsubscribes the same two pairs with the same literals. Because the numbers appear in two places, a change to the protocol indices could update one pair and miss the other. The handler would then stay subscribed after the window closes, or never receive its message. I'm replacing the literals with the named message indices kMSGIDX_NOTIFY_GUILD_WAR_MATCH_RESULT and kMSGIDX_NOTIFY_GUILD_WAR_BATTLE_INFO. That keeps subscribe and unsubscribe tied to a single definition.

Some other windows qualify their constants, for example zenvodor.protocol.ss2c or ls2c. In this file I use the unqualified names, so they probably resolve through a using directive that I still need to check. The lines here also don't show whether the two names equal 19479 and 19478, so I have to confirm their values. The subscribe and unsubscribe pairs must stay symmetric. The recover button's handling, which clears the delegate outright, is untouched. A test should open and close the window and check that both notifications reach their handlers while it is open and don't after teardown.